When finished product is withdrawn to the ERP, a quantity with a decimal comma (as the Portuguese locale formats it) is read wrongly. For example, "19,5" becomes 19. The ERP stock movement then records the wrong amount. Withdrawals must post the exact quantity the user sees, whatever the regional number format.

RetirarProdutoAcabadoERP takes Qtd as a string and hands MovimentoStockERP the result of Val(Qtd). Val ignores the current culture and only accepts a dot as the decimal separator. It stops at the first character it can't parse, so a comma-formatted "19,5" quietly becomes 19. No error is raised, so the ERP document just gets a truncated quantity. The fix is to convert with CDbl, which uses the current culture and reads the comma correctly. The same decimal-comma problem shows up with the SSCC weight elsewhere, which is being moved to a typed parameter instead of text.

The trade-off is behaviour on bad input. An empty or non-numeric Qtd now throws instead of silently turning into 0. I think that's better than posting zero stock, but the callers probably need a look to see what they pass. A test should withdraw a fractional quantity under a comma locale and check that the ERP movement carries the full value, not the truncated one.